Each time the list control under Melralia.Browser.Controls.Head draws an item, its OnDrawItem override creates four solid brushes and never releases them. Frequent redraws keep piling up GDI handles. Every brush should be released after each draw, including when drawing throws and the error message box appears.

Right now OnDrawItem builds br1 (white), br1_1 (a pale yellow), br2 (light grey) and br3 (black) inside the try block. It uses them to paint the row for this.Items[e.Index] and then drops them. Nothing disposes them, so every draw leaks four GDI brush objects until the finalizer happens to run. Owner-drawn items are repainted often, on hover, scrolling and selection, so this adds up.

A using statement would also work. But the code already uses a try/catch that shows the exception in a MessageBox, so the smallest fix is to create the brushes before the try and dispose all four in a finally. To be visible in finally they have to be declared outside the try. Creating a SolidBrush is very unlikely to throw, so the finally can assume all four exist. Disposal then happens on the normal path, when Items is empty or e.Index is -1, and after the catch has shown its message. A test should draw repeatedly and check that the process GDI object count stays flat.